The example console program's usage message and header comment only describe the `matml` command. It already handles `mixture`, and probably `autodyn` too, so anyone reading the usage text cannot find those commands. The example also has no way to exercise layered sections. I want a `layers` command that builds a small laminate, saves it to structured storage and loads it back into a fresh manager, printing each loaded layer. The header and usage text should list every command, so the example shows how the add-in drives these jobs.

The program switches on its first argument and runs one library job per case. The `mixture` case is there: it reads a mixture file and prints each mixture's `DisplayName` with its material count. Yet the header comment and the `default` usage line mention only `matml`. An unknown command falls to `default`, prints that stale usage and returns 2. Nothing touches `LayeredSectionObjectsManager`, so the save/load path for laminates has no runnable example. I'll update the header to list `mixture`, `autodyn` and `layers`, and make the usage line name all four commands.

The new `layers` case builds a `Fabric` with a 0.25 mm thickness and adds two `FabricLayer` plies from it at 0 and 90 degrees. It calls `AddLaminate` on them with `Symmetry.Even` and `Layup.TopDown`, then saves into a `Melviren.StructuredStorage.StgGroupCppImpl`. I load into a second, new manager rather than reading back from the first one. Otherwise the output would only echo in-memory objects and prove nothing about the round trip. The case then prints each layer's `Angle.Value` and `Unit` from the root.

The case casts `GetRoot()` to `Laminate`, which throws if the loaded root is something else. For an example that is acceptable, since a wrong root is exactly what it should expose. `Even` symmetry may make `Layers` report mirrored plies, so the printed count could exceed two. I'll print whatever storage returns rather than assert a count. The case needs `System.Collections.Generic` for the list and the three LayeredSection namespaces. I'm also adding `System.Linq`, though it may go unused. The storage type is fully qualified, and whether the project already references that assembly still needs a look.

A test should check three things. `layers` exits 0 and prints lines at 0 and 90 in degrees. The loaded angles match what was saved. An unknown command still exits 2 with the new usage text.